The compression table's naming misleads readers. The asynchronous entry and its delegate are called "compress" even though they only decompress, and the BZip2 row points at methods named "zlib". Names should say what the code actually does, so callers and maintainers stop misreading the table.

Today the delegate ASYNCOMPRESS_FUNS and the CompressFunsTable field Asyncompress describe a per-frame routine bounded by nMaxTick. The summary comment on the delegate already calls it frame-split decompression. Every table entry fills that field with a decompress function, such as Asyndecompress_lzma. The BZIP2 row wires compress_zlib, decompress_zlib and Asyndecompress_zlib. The comment on compress_zlib admits that "despite the name" it writes BZip2 with block size 9. Nothing is functionally wrong, but the names contradict the behaviour.

I am renaming rather than adding an alias or leaving a comment, because the existing comment leaves the misleading name in place. This is a pure rename: the signatures stay the same, so behaviour is unchanged. The delegate and field renames touch the table initialisers and the lookup that reads g_compressFuncTable[mask]. The zlib-to-bzip2 renames cover all three BZip2 methods and their table entries. I still need to check the rest of the project for other references to the old names. A test only needs to confirm that the build succeeds and that BZip2 and LZMA round-trips still work.